The test suite covers small pieces of combat, such as a fixed seed rolling the same hits, but nothing proves that a whole battle works when it is entered the way the game enters one. That means switching to Loading with a match parameter, moving on to Match on the Match scene that the host builds, and ending in Summary with a result handed to the callback. We want a test that drives a small PvE battle frame by frame to its end and checks three things: the game ends in Summary, the home side did some damage, and the same seed replays to a byte-identical result.

The existing tests in this class stop at the combat maths. HpAfterTenHits, for example, rolls hits against a seed and compares HP. Nothing yet builds a GameApp the way the Entry state leaves it and then lets GameStateManager carry a battle through Loading and Match. So a regression anywhere in that path goes unnoticed: scene construction, UI loaders, skill effect resources, the result callback. What I want is an end-to-end check that runs in the headless engine host.

Entering the real Entry state would pull in far more than a battle needs. Instead I build the app by hand. I reset EngineHost, register the host scenes, and reuse UiFrameworkTests.AwakeGameApp for the bare GameApp. Then I fill in what Awake would have set up past the point that bare app covers: a SoundManager, DontDestroyOnLoad, and a SkillSystemResourcePool set both as DefaultSkillFxMgr and as ResourceManagerHolder.Instance. DefaultSkillFxMgr has no public setter I can rely on, so I set it through reflection. After that I load GameConfigData from "Locale/zh_CN" through a coroutine, make a LogicMain, and register the global UI loader and controllers. The state manager also needs a Lobby state at the bottom of its stack, and it needs the state-to-scene map that Init would fill. Both are private fields, so reflection again. That last step is fragile, because a rename of _stateStack or _stateSceneMap breaks the test, but it is still better than running Init and entering Entry.

The battle itself stays small. It is MT_NormalPve with a 90 timeout on huoyanshan: one home card from template 3 at grid 2, and one away round with two cards from template 4 at grids 2 and 8. I build the cards through GeneralsCard and GenerateMatchInfo so they look like real player input. The callback captures the Match_Result. I pump frames until that result arrives, with a cap of 20000 frames, and assert that the condition was met, so a hang fails the test instead of spinning forever. Then I assert that the current state is Summary and that home_total_damage is above zero.

For determinism, comparing a few fields would miss drift. I serialize the whole result with protobuf and compare the base64 strings from two runs with seed 4242. Each run calls BattleApp again, which resets EngineHost, so state left over from the first battle should not leak into the second. Whether singletons like SoundManager.Inst or ResourceManagerHolder survive the reset still needs a look. I reassign them each run anyway.

The host side has to change as well, or the Match scene will be missing parts that combat touches. The position indicator's _darkMask needs to be a child carrying a MeshRenderer. The _BGSceneParent needs a ViewDepthEmulator wired to the main camera, and that camera should be tagged MainCamera. The hpLoading and textLoading loaders need their _uiPanePath set to the HpContainer and HitText prefabs. There may be further gaps, and the run itself will surface them.

The test should pin down three things: a battle entered through Loading finishes within the frame budget, it lands in Summary with a non-null result that shows real damage, and two runs from the same seed serialize to identical bytes.